The test host brings up every screen at once: home, garage, stage picker, store and race are all active from the start. The race is therefore already running before the player chooses to play. A click also reaches any registered button, even one that sits under a closed panel scaled to zero. Because of this, tests can pass in states the real game never reaches. The host should open the garage or start the race only when the home screen or stage picker asks for it. It should also refuse clicks on buttons the player cannot see, so tests follow real player paths.

At the moment the constructor builds Home, Garage, Stage, Store and Race into one list and activates all of them. Any race test sees a car on the road and a clock ticking without a Play click. Tests fake the game's setup by resetting and writing GlobalVariable fields or Time.timeScale directly. The "click/2" command runs the button's action whenever the object is in the buttons dictionary. It never asks whether the object is active or whether some parent is scaled to zero, as the store panel is when closed.

The screen switching in the game is driven by the "homepage_skip" event. Its parameter is "Carport" for the garage and "Play" for a race, which the stage tests already show StageUI sending. I want to listen for that event and activate the matching screen. If the screen is already active, I leave it as it is. Home, Stage and Store stay active at start. Garage and Race are built but kept inactive in fields. For the race, the real flow holds time at zero until the countdown's Go, so I set Time.timeScale to 0 before activating it. That way CountdownThenReadyGo no longer has to set it by hand.

A screen activated in the middle of a command should begin on the next frame, not within the same click. So I record that something opened and, at the end of the command, step the player loop once by PlayerLoop.fixedDeltaTime, then clear the flag. I chose this over stepping inside the event handler so that one command opening a screen still gets one clean start frame after all its output.

For clicks, I need a check for whether the button is shown. It walks the transform up to the root and rejects any zero x or y scale, then requires activeInHierarchy. Missing buttons still print "no button at …". Hidden ones print "the button at … is not shown" and do nothing. Many tests must change. Store tests need "event show_store" and a 0.4 wait first. Garage tests need "click Home/Start". Race tests need "click Stage/Play" plus a wait to Go. Tests should pin down that no player car exists before Play, that the hidden-button message appears, and that clicking a hidden button has no effect.